After switching vehicles in the garage, choosing a paint colour still affects the car that was swapped out, not just the new one. A paint change should touch only the current vehicle. The old car's paint should be left alone and nothing should act on a car that is gone.

The car view's mediator subscribes to GameEvent.CarLoaded and to the PaintShopEvent ChangeColor, PreviewColor and EndPreviewColor events. Its OnRemove is empty, though. When the garage replaces the car (SetById followed by VehicleChanged), the old mediator keeps its listeners. A later ChangeColor reaches it and probably changes the old car's colour material as well as the new one's, or runs code against an object that is being destroyed. Removing the same four listeners in OnRemove fixes this at the source. Guarding each handler against a destroyed car would leave the subscriptions leaking.

For the test, I extend the garage vehicle-switch case. It keeps the first car's colorMaterial from its VehicleColorController, switches to the Truck, dispatches ChangeColor with one of the new car's Colors, and runs a second. It then asserts that the old material's "_Brightness" is still 1.